When a level is generated with solo blocks, parts of a solo block that are hidden late in setup are not solid while that block's own generation steps run. Those steps therefore place or test geometry as if the parts were missing, and the result is wrong. The hidden parts should count as solid for that block's own steps only, and nothing about other blocks' steps should change.

The generation pass gathers the steps, then calls FinalAscentGiants.Begin and PassBegins. For each step that is not null and not owned by FinalAscentVoid, it updates the load HUD, calls FinalAscentGiants.IsolateFor(step.transform) so that only a giant's near roots are solid, and then runs the step. After the loop, FinalAscentGiants.End restores state. Nothing in that loop deals with a solo block's late-hidden parts, so its own steps never see them as solid.

I'm following the same pattern the giants use, keeping the logic in its own type so the loop just calls it. FinalAscentSolo.ShieldLateHides prepares the hidden parts before the loop, FinalAscentSolo.ShieldFor(step.transform) switches them on for the owning block's steps and off for every other step, and UnshieldLateHides runs after the loop and before Giants.End. I call ShieldFor after IsolateFor, so the two could interact. I still need to check that the giant isolation doesn't re-hide solo parts. A step that throws out of RunOne would skip the unshield call, because the loop has no try/finally. Tests should cover three things: the owning block's steps see its hidden parts as solid, other blocks' steps don't, and everything is hidden again once the pass ends.